When the rune list is reopened and the type button for the type already shown is clicked, the rows are left as they are but the selection index goes back to zero. After that, scrolling fills rows with the wrong runes. The list should keep continuing from the rows it is already showing.

Today the method that sets up the list resets currentSelectItem to 0 before it works out listType. An explicit showType wins. Otherwise it uses the selected rune's type, and with no selection it falls back to lastDisplayType. When the requested type is the one already displayed, the method returns early without rebuilding. The rows on screen were laid out with some offset, but the index has already been zeroed. OnInitializeItem still relies on that index when scrolling recycles items, so the recycled rows show the wrong entries. The comment above the reset presents this as intended: asking for the type already shown still clears the index. That is exactly what breaks it.

The fix is to move the reset after the early return, so it happens only when the list is really rebuilt. I could instead recompute the offset on the early-return path, but the existing rows are already right, and keeping their index is simpler. The ultimate-skill enhance list has the same ordering and needs the same move. A test should reopen the skill list on the equipped rune, click that rune's own type button, scroll, and check that a later row shows the expected rune.